The code that builds the first-setup customer dialog is hard to read. The two helpers that put labels on the brand strip and place controls across a full row of the form grid are called just L and F. The grid, the outer layout and a loop variable are called p, nt and hh. A reader has to look up each definition to know what a call does, and the header comment has to list the bare letters. I want meaningful Turkish names, in the style of the existing helpers such as Alan and Temizle, with no change to how the dialog looks or behaves.

The dialog is built inside one method using local functions and captured locals. Deger reads a stored value, L adds a fixed-position label to the brand panel, F adds a control to column 0 of a row in the form grid and spans both columns, and Alan builds a captioned, framed TextBox in a grid cell. The outer two-column layout is nt, the grid is p, and the row-height loop uses hh. Alan, Deger, Temizle and EpostaGecerli already tell the reader what they do. L and F do not, and p reads like a throwaway local even though two helpers capture it and the whole form is built on it.

I am renaming, not restructuring. L becomes MarkaEtiketi, since it is always a label on the brand (marka) strip. F becomes TamSatir, since it takes a full row. p becomes izgara for the grid, nt becomes duzen for the outer layout, and hh becomes yukseklik, because the loop feeds absolute row heights. I keep the Turkish names to match Alan, Deger and Temizle. English names would mix two naming styles in one file.

I could also extract the layout into a class or split the method, but the layout deliberately uses local functions. Brand and the grid are declared before the try so the helpers can capture them, and the comment there says both are assigned before any helper call. Moving them would change the definite-assignment shape and the try/finally disposal of the form. That is a larger change than the readability problem needs, so I leave the structure alone.

Things to watch come from the compiler, not from behaviour. The new names must not clash with other locals or local functions in the same method. duzelt already exists, and duzen is close to it but distinct. I also need to check that nothing else in the method is called izgara, MarkaEtiketi or TamSatir. All five identifiers are method-local, so no other file can refer to them, and I don't expect changes elsewhere. I still want a project-wide search for the short names in case a comment mentions them. Every use has to change together: the fallback "SB" label when the logo resource is missing, the six brand labels, the three TamSatir rows (title, subtitle, footnote) plus the button row, the grid's column and row style setup, the two grid references inside Alan, and the final placement of the grid in the layout.

The comments need the same update. The file header lists "L, F and Alan" as the local functions that capture the brand panel and grid, and the note above the brand and grid declarations says both are assigned "before any L, F or Alan call". Both should name MarkaEtiketi and TamSatir. The comments on the helpers themselves describe behaviour, not names, so they stay as they are. All numbers stay untouched: the 250-pixel strip, the x of 24 and width of 202 for brand labels, and the row heights 40, 52, four times 78, 64 and 54.

Since behaviour should be identical, a test should pin the layout. The dialog should open with the brand panel in column 0 and the grid in column 1. The title, subtitle, footnote and button row should each span both columns in rows 0, 1, 6 and 7. The grid should have eight absolute row styles with the same heights. When the logo resource is absent, the "SB" label should appear on the brand strip. Correction mode should still preload the stored fields, and focus should still land on the flagged field or on firma. A clean build is the main check that no reference was missed.